The stream wrappers that read an integer node and the payload size from the data-stream handle cast native call results to int. The casts add nothing and clutter the code. Remove this noise as part of the wider tidy-up, without changing behaviour.

Both wrapper methods call a native function on m_pDevHandleDS, either GXGetIntValue or GXGetPayLoadSize, and store the status in a local int. Each call carries an explicit (int) cast. For the assignment to still compile without the cast, those imports must already return int or a type that converts to int implicitly. If so, the cast is a no-op and only suggests a conversion that never happens. I still need to confirm the declared return types before relying on this. If either import returned a status enum or uint, dropping the cast would break the build, so the compiler is the real check here.

I am leaving the logic alone: same handle, same ref parameters, and the status is returned unchanged. The comments about stream node names and buffer sizing stay. The same tidy-up also removes a redundant base-class cast and a magic error code in the acquisition tool. No new test is needed beyond the build and the existing payload-size and stream-node reads returning the same status codes.